The filters work on a local copy of the large 554 version of the image shown in the browser view. Nothing currently saves that copy or records its real pixel size. Filters need both. When the image cannot be downloaded, filtering should simply be skipped.

The filter step, Filter, builds an ImageFilter from an input path, an output path and a width and height. For the image in the browser view, that input should be the large version on disk. Its name comes from currentImage.Name with the trailing seven characters ("192.jpg") swapped for "554.jpg", saved under PinPath.PinImageSavePath. ConvertUrl already maps the small URL to the 554 one. DownloadImage.Download already writes the bytes and returns the decoded Size, so I can reuse it. I won't add another WebClient here, and I won't guess dimensions from the displayed thumbnail.

I'll store the returned size in loadedImageWidth and loadedImageHeight, so the filter gets real dimensions. A WebException should be caught, leaving no file, and UseFilter then has to skip filtering. I still need to check that UseFilter does so. A test should confirm the 554 file name and that the stored size matches the downloaded image.